When a player starts a revive ad and closes it before the end, the game shows nothing, so players can't tell why they got no revive. A short on-screen notice should appear saying the ad could not be shown and to try again later. The test host must also render this overlay so that a scripted game can see the message on its screen.

The host setup builds the UI and installers by hand: a grayscale, the PirateChecker installer and service, and the ModelRenderTextureMaker installer. Each installer is then collected into context.monoInstallers. No overlay-message manager is ever made, so whatever ad code would raise a warning has nothing to bind or show it through. My plan is to build it the same way the other parts are built. I create a UI object named "OverlayMessage" that carries OverlayMessageManager and Zalvevex.Ui.AdsOverlayMessage. I make a "Message" prefab with an OverlayMessageInstance and a label, and give it a moveOffset of 100, half-second move and fade times, and a fadeOutDelay of 2. I set it as the manager's messageInstance and hand the manager to a new OverlayMessageInstaller. The installer must be added before the monoInstallers AddRange, or Zenject never sees it.

Screen() also has to list the overlay. I do that by taking the parent of each OverlayMessageInstance, with Distinct() so pooled messages appear as one window. Back() should close a shown ad. Because the ad now plays out in time, the revive and skin tests need longer waits. A new test clicks ReviveAd, closes the ad early, and checks three things. The overlay line must read "The ad could not be shown. Please try again later." ReviveState must be Rejected, and revivesCount must stay 0.